In GscSynchronizer, several local names don't match what they hold, which makes the cardholder and credential sync code hard to read and review. The list returned by GetGenetecCredentials is called accessRuleGuids even though it holds credentials. The lambda filtering device access rules calls its parameter deviceDoor. One pattern variable has a stray "1" suffix. There is a misspelled "idFielsArr", and a one-letter "a" names a bit array. I'd like these names cleaned up so they describe their contents, with no change in behaviour or output.

The access-rule projection ends with a Where filter whose lambda parameter is named deviceDoor, but the sequence it filters is the deviceAccessRule objects built just above it, so I'll give the parameter that name. In the cardholder batch loop, the result of _repository.GetGenetecCredentials is stored in accessRuleGuids. That name reads as though it holds rule identifiers, yet the code iterates it as genetecCredential, checks its Type and Format, and logs its Count as "Credentail Count". Renaming it to credentials makes the Count > 0 check, the foreach and the trace line read correctly. The Wiegand branch pattern-matches into wiegandCredentialFormat1. The "1" suggests a second variable exists, but none does, so I'll drop the suffix.

Further down, the card-format helper decodes a base64 entry from wiegandFormats into idFielsArr, a misspelling of idFieldsArr, and then slices it into four 32-byte chunks for CardIdToBitCount. In CardIdToBitCount, the BitArray built from each byte is called a. Renaming it to bits makes the set-bit count obvious. I'm leaving the log message text "Credentail Count" and "Access Group: ... Setted" as they are, because fixing those strings would change log output, and this work is only about identifiers. The same goes for the method name ProcessWieGandFormat. It's odd, but it is a member name that may be referenced elsewhere, so changing it is a separate decision.

All of these are local variables or lambda parameters. Renaming them can't affect callers, serialization or the interface, so nothing outside this file needs to change. The wiegandCredentialFormat pattern variable is declared but the branch body appears to pass genetecCredential to ProcessWieGandFormat instead. I'll still check that the new name doesn't collide with another local in the same scope, since C# would reject a duplicate declaration. The same check applies to credentials, and to deviceAccessRule inside the lambda, because the projection body above already declares a local called deviceAccessRule. I need to confirm that the filter lambda sits outside that body's scope so the parameter name doesn't clash.

Behaviour should be identical, so existing tests that cover credential handling, Wiegand bit counting and access-rule filtering should pass unchanged. The points worth pinning down are these: null access rules are still filtered out, PIN and Wiegand credentials still map onto the device user, and CardIdToBitCount still returns the same counts for the four 32-byte slices. A clean compile is the main guard here.